Converting a logical position on a date-time axis back to a data value is unreliable. The lookup can give wrong answers when coordinates were registered out of order or in a second registration cycle. It also throws a generic exception when the position falls before the first node or in a gap. The conversion should always search correctly ordered coordinates and report "no value" in those uncovered cases rather than crashing.

Logical2Data hands straight off to BinaryLogical2Data over XCoordinates. That binary search compares LogicalMin of the middle element against the target, so it assumes the list is sorted by start. Nothing on this path guarantees that. OrderCoordinates sorts only when coordinatesAreOrdered is false, and InitializeValuesRegistration clears XCoordinates without resetting that flag. After one cycle has sorted, every later cycle skips the sort, and the search runs over unsorted data. Separately, when no node's range contains the coordinate, such as a value before the first node or in a gap, the search throws "Something in implementation wrong here!". That is an ordinary input, not an internal fault.

I'll call OrderCoordinates at the top of Logical2Data. It's cheap because the flag makes repeat calls return early, and it keeps the sort lazy rather than sorting on every registration. I'll reset coordinatesAreOrdered to false where XCoordinates is cleared, so each cycle sorts again. For the miss case I'll return null, which fits the method's object return type, and update the comments that describe the old behaviour. Callers of Logical2Data probably need a look to confirm they tolerate null. Tests should cover out-of-order registration, a second registration cycle, and lookups before the first node and inside a gap, where null is expected.